In MyControl, the value label sits at a fixed position with a fixed width. Long values get cut off. When the numeric box is shifted right through its move property, the unit label follows it but the value label stays where it was. The value label should size itself to its text and stay next to the unit label.

Today LblValue is placed at 425 with a width of 90. mNumRightMove's setter moves myNumeric1 to 325 plus the offset and puts LblUnit two pixels past the numeric's right edge. LblValue is never repositioned. A rightward shift makes the unit label creep toward the value label or overlap it, and a value wider than 90 pixels is clipped. I'll turn on AutoSize for LblValue with a starting width of 0 so the text decides the width. In the same setter I'll place LblValue three pixels past LblUnit.Right, so it follows whatever the unit label does.

LblRange stays fixed at 515. A wide value could therefore still run into it. That needs a check but is beyond this step. LblUnit keeps its fixed width of 25, so the value label's position depends on it.

A test should set the move property and check that LblValue.Left equals LblUnit.Right plus 3. A second test should set a long value and check that the label grows rather than clips.